The logging helper on Module1 has an opaque name, `ibi`, and every caller uses it. That includes the PKCS11 action message parsing in FromXML and parameter lookup, the Decrypt routine, the managed LogMessage bridge, and the string comparison helpers. Anyone reading these call sites cannot tell that they write log entries without looking up the helper. The same is true of nearby helpers, such as the registry reader and the edit-distance function. The wanted outcome is descriptive names throughout, with identical logging behaviour, so the code is easier to maintain and review.

Today FromXML in the PKCS11 action message writes its progress and failures through `Module1.ibi`. It logs "FromXML" on entry and the name of each param it parses. It logs a note when param_len cannot be loaded or is missing. On any other exception it logs "Error in ActionMessagePKCS11" plus the exception message at LogType.LOG_TYPE_ERROR. Other call sites use a longer overload that takes a message, the integer 1, a hsmVirtual LogType and a line-break flag. The problem is only readability: `ibi` says nothing about what it does.

I'm renaming the helper to `WriteLogMessage` rather than adding a well-named wrapper around `ibi`. A wrapper would leave two names for the same operation and keep the opaque one around. A rename in one pass keeps a single entry point. While I'm in Module1 I'll give `fhj`, `ibw` and `esr` descriptive names too: `ReadRegistryInt`, `LevenshteinDistance` and `logFilter`. Every call site has to change together, including the two-argument calls in the PKCS11 files and the four-argument ones in Decrypt, Log, LogWithoutLineBreak, CalculateSimilarity and CompareStrings. Any other callers in files I haven't touched yet still need a search. The declarations themselves must be renamed along with all the overloads so that each call resolves as before.

Message text, log types and arguments stay exactly as they are. FromXML's existing behaviour, such as appending parameters on repeated calls, is out of scope here. A test should pin down that malformed XML passed to FromXML still produces the same error entries, and that the build succeeds with no remaining references to the old names.